The stretch routing services are hard to read and review. Their private dependency fields have short, meaningless names such as ve, vf and vg in GuideLineStretchService, and similar ones in the preview services. A reader cannot tell from a call site whether it goes to the core stretch logic, the busduct factory or the connector factory. Give these fields names that say what they hold, consistently across the stretch services. Stretch behaviour must not change at all: the same guidelines, prompts, created parts and deletions.

GuideLineStretchService keeps three injected collaborators in private readonly fields named ve, vf and vg. The constructor parameters already have clear names: core, busDuctFactory and connectorFactory. So the meaning is known at the point of assignment and lost everywhere after it. It is unclear why the fields got these names. In the body, a line like ve.TryClearGuideLines() or vg.SetFirstSelectedConnector(...) makes the reader scroll up to the constructor to learn which service is being called. That matters most in the transaction blocks, where vf.Delete and vg.Delete remove parts from the model.

I will name each field after its constructor parameter with an underscore prefix: _core, _busDuctFactory and _connectorFactory. The prefix keeps the fields apart from the parameters without needing this. qualifiers, and it follows the private-field style the rest of the codebase probably uses. I will not inline the services or restructure the class. The goal is readability with zero behavioural risk, so renaming only the identifiers is the right scope. A larger cleanup, such as folding the repeated TaskDialog-plus-TryClearGuideLines exits into one helper, would mix a behavioural review into what should be a mechanical change.

The same problem exists in the sibling classes, so I will fix them together. PreviewService has vk, vl, vn, vo and vp. PreviewFocusSupportService has vh, vi and vj. Their constructor parameters core, corridor, param and geom are terser than the types, so there I will name the fields after what they hold: _corridorService, _parameters and _geometryService. While nearby I also want to clear two smaller readability traps in the unit conversion service.

First, the length check compares against a bare literal, 1.410761154855643. That value should be a named value with one owner rather than an unexplained number.

Second, a local called unitSecondary actually holds unit.PrimaryConnector. It should be named for what it is, because the comment and the AdjustLength call both talk about the primary end. Like the field renames, these two fixes keep the same comparison and the same connector.

The risk is a missed occurrence or a wrong mapping, for example swapping the busduct and connector factories. That would not compile, since each is a different type with its own members, but it is worth checking by eye at every Delete call. The ordering must stay exactly as it is in both stretch paths. TryClearGuideLines runs on every early return between the guideline pick and the transaction. The first and final selected connectors are set before the transaction starts. Inside the transaction, CreateComponentFromStretchPath runs before DeleteComponents and the factory deletes, so the new route exists before the old parts go. In the multiple-busduct path, the same targetConnectorBases list is both passed to GetConnectionPoints and deleted in the loop. A pure rename keeps all of that intact.

For verification, the build is the main guard, because any leftover ve/vf/vg reference fails to compile. Beyond that, a test or manual run should pin down that a single-busduct stretch and a grouped stretch give the same created and deleted elements as before. It should also confirm that each early exit still clears the guidelines: a cancelled pick, a zero-length direction, an empty or non-positive length, and fewer than two connector bases on either side. For the preview service, the corridor filtering should still drop the same created elements using the PreviewFocusTolFt tolerance from the parameters.